The helper methods that start, stop, and query the Windows service (Start, Stop, IsInstalled, and the running check) create a ServiceController every time and never release it. Each call leaks the handle to the service control manager until the garbage collector gets to it. These helpers should free that handle as soon as the call ends, keeping their current results and exception behaviour.

Right now each helper does `new ServiceController(TouchpointAnalyticsClientService.SERVICE_NAME)`, uses it once (Start with or without args, Stop, reading Status), and drops the reference. ServiceController is IDisposable and holds an SCM handle, so repeated calls from an installer, CLI, or polling loop build up open handles. The fix is to wrap each construction in a `using` block. I prefer that to a manual try/finally with Dispose because it is shorter and still disposes on exceptions. That matters in IsInstalled and the running check, which depend on Status throwing when the service is missing and then catch the exception to return false. With `using`, the controller is disposed before the catch runs, and each method still returns the same value.

In IsInstalled, the status read moves into the using body and `return true` stays after it. In the running check, the return happens inside the using, and Dispose still runs after the comparison is evaluated. Start keeps the same branch on whether args is null. Other code probably creates ServiceController elsewhere too, which is worth a check. Testing disposal directly is awkward without an installed service, so I will rely on the existing behaviour staying unchanged. The related test effort in other files covers OnStop running to its end on a service whose start never created the servers.